The readxml methods on our SDT classes call their local read-status variable readResult. This value is both the reader's progress and the error code that is returned: it goes negative when an element cannot be read. We want every readxml method, including the one on the CurrentRepositoryPropertyChangeEventInfo type, to use the same name as the rest of our SOAP handling, with the same meaning. That keeps the parsing code easy to search and compare across types. Parsing results, return values and the "Error reading" messages must not change at all.

Here is what readxml does now. readResult starts at 1 and, for a non-simple element, takes the result of oReader.Read(). The loop runs until the closing tag named like sTagName, and only while readResult stays above zero. On each pass, ObjectId, PropertyKey and PropertyValue are checked in separate ifs. Any match sets readOk and reads again. If nothing matched on a pass, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets readResult to the negative pass count. That value is then returned.

So the variable is really the SOAP read status and error code, not just a read result. The name readResult hides that and differs from what we want to use across the code. I'm renaming it to GXSoapError in this method and in the matching readxml methods of the other SDTs changing alongside it: the Referencia and SubTotInfo collections, SDTDIG028Entrada and one further SDT. In the Referencia, SubTotInfo and SDTDIG028Entrada methods the same variable also takes the return value of readxmlcollection or of a nested readxml.

I'm keeping this a pure rename. The loop could be restructured, for example by turning the independent ifs into else-ifs. But the comments explain why they are independent: one pass can consume several consecutive elements, and an element that is absent keeps its default. Changing that would change behaviour. The initial value of 1, the > 0 comparisons, the nOutParmCount*-1 error value and the message text all stay as they are.

The main risk is renaming only some of the uses in a method. A missed read of the old name will fail to compile, which is easy to catch. The greater danger is an assignment that silently lands on some other variable, so I'll check each method in full. A test should pin down the behaviour. A payload with all three elements should return a positive value and fill the fields untrimmed. A payload with an unexpected child should return the negative pass count and append exactly one "Error reading " line to sSOAPErrMsg. An element that is absent should leave its field empty.